The player's command line lets a test or a person call any method on any object: `OBJECT METHOD`. That includes app internals no tap could reach, such as `MainUIManager OpenFullPacakgePurchasePopup`. It also sends taps to objects whose collider is switched off. Because of this, a test can skip steps a real user has to go through, such as the kids lock in front of purchases and settings, and still pass.

The player should accept only what a user can actually do: clicks, presses, mouse-downs, input, and the host dialog's yes answer. Other methods should be refused with a message. A tap on an object with a disabled collider should do nothing, as it would on the device.

Today `PlayerCommands.Run` splits the line, finds the object with `GameObject.Find`, and calls `SendMessage` with whatever method name was given. Any bool or string argument is passed along. Nothing checks that the method is something a touch could trigger, and nothing checks the object's collider. The tests have been using this as a shortcut. They open popups through manager methods, and they reach purchase buttons without the kids lock.

I'll keep a short whitelist of the user-facing messages: OnClick, OnPress, OnMouseDown and OnInput. The single exception is the pair "NativeManager DialogYes", because that is how the host dialog answers. This check runs before the object lookup and prints "refused (not a user's input): " followed by the line. It still returns true, so the session continues rather than quitting. After the lookup, if the object has a Collider and it is disabled, I return without sending anything. NGUI's camera would not deliver that touch either. Objects without any collider still get the message. I'm deliberately not trying to simulate raycasts or occlusion, because that would mean a much larger model of the UI camera.

The tests have to follow suit. Calls to internal methods move to an explicit helper on `AppRun` that sends the message directly and then runs a frame, so the bypass is visible in the test. Flows that now hit the kids lock need a helper that holds the asked ball for three seconds. The header comment of the player also has to describe the narrower command. The tests should pin down three things. A non-user method is refused and has no effect. A tap on a disabled collider changes nothing. DialogYes still works.